When this object is saved in an older minor format version, the writer still emits the five variable ids for height, angle and the three radii. Readers of those older versions do not expect them, so the saved stream is malformed. Saving to an older version should write only that version's fields, so older readers can load the file.

Right now the save routine always writes m_idVarHeight, m_idVarAngle, m_idVarRadiusSketch, m_idVarRadiusBase and m_idVarRadiusBottom before WriteVersionBlockEnd. This happens whatever minorVersion the caller asked for. A stream saved as an earlier minor version therefore carries five extra ids inside the version block, which an older reader won't parse. The fix is to write them only when minorVersion >= 2, so the layout matches what each version defines. I'm keeping the unchecked PutId calls as they are, because the existing comment notes that behaviour and changing it is a separate matter.

I should confirm that the matching load path reads these ids only when the stored minor version is at least 2. Otherwise load and save stay out of step. I should also check where minorVersion comes from and that 2 really is the version that introduced the ids. A test should save at minor version 1 and at 2, and check that the ids appear only in the second. It should also check that each stream round-trips through the loader for its version.